Every scenario in the scenario list shows up under the Chaudière menu, including scenarios that belong to the Procédé zone. Procédé scenarios should appear under their own Procédé menu so users find each scenario in the right place. Selecting any scenario should still open the loading screen.

Right now the displayer parents every scenario button to m_scenarioChaudiere and calls SetSelectableToCreate on that menu, whatever the value of scenario.Scene. The old comment even says both zones go under the Chaudière menu, so Procédé entries land in the wrong menu. The fix is to pick the menu from scenario.Scene: m_scenarioChaudiere for Zone.Chaudière, and m_scenarioProcede for every other zone. Then I parent the UI to that menu and register the selectable with it. The zone-specific loading code further down can stay as it is.

I also change how the navigate listener is wired. Today it is added only if m_menuGenerator is set when the button is built. I add the listener every time and check m_menuGenerator inside it when the click happens. That way a missing or late-assigned generator is handled at click time.

One edge case: any zone value other than Chaudière falls through to the Procédé menu. Also, m_scenarioProcede must be assigned in the scene, or this throws, so that field still needs a look in the inspector. A test should check that a Procédé scenario's button is a child of m_scenarioProcede and a Chaudière one a child of m_scenarioChaudiere. It should also check that clicking either button navigates to m_loadingScenario.